The posting-period test sets the User by reading a non-public UsersLookup member through reflection and assigning the result in code. It never uses the User editor on screen. The test should pick the admin user the way a person would, so a broken editor or lookup gets caught.

The test opens a detail view for a new ValidPostingPeriods. It then reflects into the non-public UsersLookup property, takes the SystemUser whose UserName matches PelriNoWinApplication.AdminUserName, and assigns it to period.User. That ties the test to a private member name. It also skips the real editor: its DataSourceProperty binding, its control creation and how the choice gets back to the object are never checked. I want to drive the User editor itself. WinForms editors usually need a real, shown parent before their controls and handles exist. So I put window.View.Control into a Form inside a using block, show it, and select the admin user through a Pick helper on the DetailView by property name and display text. The form is disposed right after picking.

Pick probably has to be written or extended elsewhere in the test class, and it needs to find the lookup editor and choose the matching item. The dates and SaveAction stay the same. The test should confirm that the saved period's User is the admin user.